Pressing Process before any source image is loaded does not reliably show the "No Source Image!" warning. The quadrangle and mapping work runs first and can fail before that check is reached. The user should get the clear warning and nothing else should happen.

Inside the try block, the process handler first copies the corners of quadSrc into quadSrcWork and builds quadDstWork. It then calls CalcMapMatrix to fill PerspectMapMat. Only after all that does it test src_img for null and show "No Source Image!". Without an image, that earlier work probably touches image-dependent state or produces a meaningless matrix. It may throw before the guard runs, so the user sees some other failure instead of the intended message.

I will move the same null check, with the same message and early return, to the very top of the try block, before any quadrangle calculation. I am not adding another guard deeper in the method, because this one check covers everything that follows, including src_img.Clone(). A test should create the form with no image loaded, optionally toggle the process-selected menu item, click BtnProcess, and assert that the message shown is exactly "No Source Image!".